Door key sounds, key pickup sounds, key names and key models all choose by the level's worldtype. Most of them compare against bare 1 and 2. The one named pair that exists is labelled after mission packs rather than the metal and base themes those values mean, so the code misleads readers. Every worldtype check should read by its theme, and behaviour should stay exactly as it is.

In the door setup, keyTry and keyUse are picked with W.WorldType == 1 for the rune sounds, == 2 for the base sounds, and anything else for the medieval ones. The key pickup sound and KeyName's switch use the same bare numbers. The model-prefix code uses QGame.Hipnotic and QGame.Rogue, and those names suggest the choice depends on the mission pack. It really depends on the metal or base world theme, as the runekey and keycard names show.

I'll rename the two constants in QGame to Metal = 1 and Base = 2 and keep them as const int rather than making an enum. That way they still work directly as case labels in KeyName's switch, and comparisons against WorldType need no casts, assuming WorldType is an int. Then I'll replace every literal 1 and 2 worldtype comparison, and update the model-prefix lookup to the new names. The values don't change, so worldtype 0 and any unknown value still fall through to the medieval sounds, the "key" name and the w_ prefix. A test should pin worldtype 1 to runetry/runeuse, 2 to basetry/baseuse, and 0 to medtry/meduse.